In HardcoreLyco's shooting code, the lines that spawn a bullet from the object pool wrap the result in an explicit `(GameObject)` cast. The `.transform.gameObject` chain already returns a GameObject, so the cast adds nothing and makes the lines harder to read. The same clutter sits in several other enemy behaviours. Remove it without changing how bullets spawn or behave.

Both branches of HardcoreLyco's firing code take the object returned by `ObjectManager.instance.Spawn2D(...)` and read `.transform.gameObject` from it. That chain already produces a GameObject. Because the `(GameObject)` cast binds to the whole member-access expression, it is a no-op. I drop it in both the facing-left and facing-right branches. Each branch keeps its spawn offset (plus or minus half the projectile's width), and the three `SendMessage` calls that reset a pooled bullet's owner, direction and source stay as they are. Nothing else changes, because no types change.

This is part of a wider tidy-up of the same pattern elsewhere: the `(Transform)` cast in HardcorePierre, the `(uint)` on the pool size in HardcoreJean, and the `(bool)player` checks in FinalVera and HardcoreVera, which rely on Unity's implicit bool conversion. The only risk is that Spawn2D's return type differs from what I expect, in which case the compiler will complain. So a clean build is the real check. A quick play test that Lyco still fires correctly in both directions is enough beyond that.